The ConfBattleHaloSummonItemEx-style wrapper ConfBuildingBookEx declares a static pointer for its native `output` method but never fills it, so calling `output` on a ConfBuildingBookItem cannot reach the game method. The wrapper should resolve it once and work like its sibling extension classes.

Right now ConfBuildingBookEx has a private static readonly field, NativeMethodInfoPtr_output_Public_Static_String_ConfBuildingBookItem_0, and nothing ever assigns it. Any wrapper that invokes through it probably hands a zero pointer to the IL2CPP runtime, which can only fail. Sibling classes like ConfGameItemRewardItemEx and ConfSchoolTaskTypeBaseEx have the same gap and are getting the same treatment. So I am adding a static constructor that gets the class from Assembly-CSharp.dll with an empty namespace, runs il2cpp_runtime_class_init, and then resolves the `output` method through GetIl2CppMethod as a non-generic method (false) returning System.String that takes ConfBuildingBookItem.

I put this in a static constructor because the field is readonly, and the constructor runs before anything touches the class. Lazy lookup at each call is the other option, but it would be out of step with the rest. The method name and type names have to match the game's metadata exactly, or the lookup comes back empty. A test should check that the field is non-zero after the type initializes and that `output` returns a string for a real item.